Deleting or updating an NFModelo5565_Cobranca record whose GUID no longer exists, for example one already deleted or never saved, currently crashes with a null reference instead of reporting a failure. Both operations should return the usual error result (Success false, LinhasAfetadas -1) with a clear "record not found" message. Callers can then handle it like any other failed command.

Both Delete and Update already guard against a missing _userBO by returning an ErrorComando with LinhasAfetadas -1, Success false and a message. They then call SelectByGUID to load the current row for logging. Delete reads classeLOG.Numero to build the log text, and Update passes classeOLD into getLogUpdate. If SelectByGUID returns null because no row matches the GUID, Delete throws on the Numero access. Update probably fails inside getLogUpdate, and I should check what that method does with a null old record. Either way the caller gets an exception rather than the ErrorComando contract the method promises.

The simplest fix follows the existing guard style. Right after each lookup I return an ErrorComando when the loaded object is null, with messages in the existing pattern: "Erro ao processar a ação Delete. Registro não encontrado." and the Update equivalent. I return early, before building the log or running SQL, so no log entry or statement is issued for a missing record. Wrapping the whole method in a try/catch would hide other errors, so I avoid it. Tests should call Delete and Update with an unknown GUID and check that they return Success false, LinhasAfetadas -1 and the new message, and that no exception is raised.